The main menu has two problems with language and theme. If the menu loads while the game is in Japanese, its texts lose their own font: switching back to English keeps the Japanese font on labels like Start. The menu's themed looks are also incomplete. Christmas and the pirate translation show no looks of their own, and after a switch to Velrevia the Garvivik look can still show next to Velrevia's. Each language and theme should show exactly its own fonts and looks, whenever the menu was loaded.

The existing options test switches to Japanese and back without reloading the menu. That passes because every TranslateableUIText remembered its font while the game was still in English. Its Awake always sets defaultFont from whatever font the Text holds at that moment. When the menu is built while Japanese is active, that font is probably already the Japanese one, so the English font is lost. I only want Awake to fill defaultFont when nothing has set it yet, so a font given earlier is kept. The test then reopens the options in Japanese, finds the fresh Start label, and checks that it is Japanese. After choosing English it must be englishFont. Because the menu is rebuilt, the title check has to look up the current TitleJazzer rather than hold an old reference.

For looks, the main-menu builder adds CheckForTheme objects for Garvivik, Velrevia, Spooky and Plain. Plain already turns off for pirate, but there are no Christmas or Pirate looks, so I add both. VelreviaEnabler loads the translation and sets matt. It leaves garvivik as it was, which probably lets the Garvivik look stay on when coming from Garvivik, so it should clear garvivik as well.

The test should pin down several states. Velrevia must show only Velrevia, with no Plain and no Garvivik. Christmas must show its look and not Pirate. Loading "pi-to", running CheckTheme and then turning Christmas off must show Pirate, with no Plain and no Christmas. After BackToEnglish and turning Halloween back on, the later act checks must still work. StartTests also gets a check that no NullReferenceException appears, because the new looks must build cleanly.